When a yes/no step already has a saved answer and the agent opens it again, the answer the agent gave should show as selected and stay stored unchanged. A "Tak" answer should show as yes and a "Nie" answer as no. Otherwise a returning agent sees the wrong choice, or none, and could lose the answer.

`TaskCommandBoolPresentationModel` holds the stored `Answer` as a string and a list of `SelectableOption`s, each with a `BackendId`. `Initialized()` is where the model prepares itself. I still need to read it to see how it treats an `Answer` that is already set. My guess is that it does not match the stored value against the options' `BackendId`, or that setting up the yes/no selection overwrites `Answer`. Either way, a step reopened with "1" or "2" would not come back as the agent left it. The fix belongs in that initialisation: look up the option whose `BackendId` matches the stored answer, mark it selected, and leave `Answer` as it was.

A test should cover both branches: "1" maps to "Tak" and "2" maps to "Nie". For each, `YesSelected` and `NoSelected` must be exact opposites, so the no case cannot quietly end up with neither selected. The test should also check that `Answer` is exactly the original string afterwards, which catches the model rewriting it while it restores the selection.